Filling a Word template's custom properties wrecks paragraphs. When a paragraph holds a property name, all its runs collapse into one run carrying the first run's formatting. Mixed formatting is lost, tabs, breaks and images inside runs disappear, and the text ends up after elements such as hyperlinks. Only the property name should be replaced. Everything else in the paragraph should stay as and where it was.

Right now the setter builds the new paragraph text with a single ordinal Replace. It then calls CreateReplacementRun and RemoveAllChildren<Run>, and appends that one run at the end. That throws away every other run's own formatting and any tab or break inside them. Because only direct Run children are removed, a hyperlink stays where it was while the rebuilt run goes after it. So a paragraph like "By", tab, "DEVELOPER", followed by a hyperlink, comes out in the wrong order and without its tab. Mending the collapsed run afterwards can't bring back what it dropped. The fix is to stop rebuilding runs at all and edit the existing Text elements of the paragraph's runs in place.

I'll collect those Text elements in order and find the name's offset in the paragraph text. I walk the texts with a running start position. The new value goes into the text where the name begins, and the rest of a name split across runs is cut from the following texts. Non-text children are never touched. This only works if the offsets from GetParagraphText match the concatenation of those Text elements, which still needs a look. After each replacement I search again, starting past the inserted value. That catches repeated names and avoids looping forever when the value itself contains the name. CreateReplacementRun may end up unused. The test should build a paragraph with a tab and a hyperlink, replace DEVELOPER with Ivanov, and check that the text with its tab reads "By\tIvanov site".